The collision and movement code in the EposFireball class is hard to read and hard to maintain. Locals carry meaningless names such as flag, vector, component, value and num. That means anyone touching how a fireball decides it missed, where the explosion effect appears, or what hit data goes to the player has to reverse-engineer intent. The speed update also contains a redundant self-assignment, and there is a local that is computed but never used. I want the code cleaned up so its meaning is obvious at a glance, with gameplay behaviour left exactly as it is.

When the fireball touches the "projectiles_collider", it works out a boolean that decides whether it passes the player. For a centre target, that boolean is true if the player is hit heavy, evading, hit during evading, or not in a Fight gameplay type. For a left or right target, it is true if the player is not max-evading in the matching direction, or the gameplay type is not Fight. For a "Giant" fireball, it depends only on the gameplay type. If the value is true, the projectile flies on. Otherwise it explodes, and the explosion effect is placed at an offset that depends on whether the player is blocking. A HitByBeastData struct is then sent through SendMessage("OnNotifyHit"). All of that logic is fine. The trouble is that the locals are called flag, vector, component and value, so a reader has to trace each branch to learn what they mean.

I'll rename them to what they are. The boolean becomes missed, because its true branch pushes throwEndTime forward by a second and lets the fireball keep going instead of impacting. The offset becomes fxOffset. The particle system becomes explosionParticles. The message payload becomes hitData. Each of these is scoped to a single method block, and the struct is passed by position to SendMessage, so the receiver does not care what the local is named. No other code should be affected, though I'll still check that nothing reflects on these names, which would be unusual for locals.

Two spots in the update loop need more than a rename. The first is the line this.currentSpeed = this.currentSpeed += this.acc * deltaTime. The compound assignment already stores the new value, and the outer assignment writes the same value back again. Collapsing it to a single += changes nothing about the result.

The second is num. It is set to 580f, multiplied by -1.5f when bouncing, and never read anywhere in the lines I can see. I need to confirm it has no later use in the rest of that block before deleting it. If it turns out to be read, I would keep it and give it a real name instead. Assuming it is dead, removing both the declaration and the multiply is purely cosmetic. The bouncing branch still moves the transform down by currentDownAcc and still increases currentDownAcc by downAcc.

I considered going further, for example pulling the miss decision into its own method or caching the Fight gameplay-type comparison that appears three times. I'm choosing not to here. This is meant to be a readability pass with no behavioural risk, and restructuring the control flow would make it harder to confirm that nothing changed. In particular, the Giant check deliberately overwrites whatever the left/right/centre logic produced, and that ordering has to stay exactly as it is.

There is little in the way of edge cases, since semantics do not change. Still, a test should pin down the current behaviour. A centre fireball should miss while the player is evading and hit while the player is idle in Fight mode. A side fireball should miss unless the player is max-evading toward the matching side. A Giant fireball should ignore evasion and hit whenever the gameplay type is Fight. On a hit, OnNotifyHit should receive attackMoveData when the player is not already in hit-start. Speed should grow by acc times deltaTime each frame. I'd run this before and after the cleanup and expect identical results.